Some local variables in the PCSWMM script-handling code have placeholder names such as string_0 and num2, so they say nothing about their purpose. That makes the member-collection and comment-stripping logic harder to read and review. Give them descriptive names and leave behaviour exactly as it is.

This is a naming-only cleanup that belongs with similar renames elsewhere in the code base. In addScriptMembers, the query over engine.Operations.GetMemberNames(target) uses the range variable string_0. It filters with isNotSystemVariable and copies each surviving member into dict. I'll rename the variable to name. In the header-handling loop, num2 holds the result of array[i].LastIndexOf('#', length). The line is cut at that position only when it is greater than zero, which keeps the code before a trailing comment. Calling it commentStart makes that intent plain.

Both variables are local, so I don't need to touch any callers. The comparison (> 0), the Substring(0, …) call and the else branch stay exactly as they are. A '#' at index 0 therefore still falls through to the else path. Existing tests on script member listing and on comment stripping should pass unchanged, and that is what they need to confirm. No new test is required.